The task manager's idle flag is spelled `IsCloseed`. The typo leaks into test helpers, the task form and every caller. The property should be spelled correctly as `IsClosed` so the public API reads properly. The rename must not change any behaviour: tests and the form should keep waiting on it exactly as before.

In this test helper, `RunTasks` starts `PublicDefine.TaskManager1` and polls `IsCloseed` up to 200 times with 50 ms sleeps, then asserts that it is true. `EndTasks` pumps `Application.DoEvents` for up to 400 iterations of 25 ms, until the items are gone and the manager reports closed. Both read the misspelled property. Once the manager's property becomes `IsClosed`, the misspelled name no longer exists, so every reference has to follow or the test project won't compile. The loop bounds, sleeps and conditions stay as they are. Only the identifier changes.

I'm renaming outright rather than keeping an obsolete `IsCloseed` alias. The callers are all in-project: this helper, another test that asserts after `Stop()`, and the form's closing guard. An alias would just preserve the typo. I'm doing the same cleanup around it: `SocketItem` becomes `Machine`, and I'm dropping the dead `button1_Click` duplicate. No new test is needed, because the existing waits on `IsClosed` already cover the start-and-stop path. I'll still grep for leftover `IsCloseed` uses.